UsbDeviceConnection's BulkTransfer and ControlTransfer overloads that take a byte[] only work for outgoing transfers. For an IN transfer, such as reading from a bulk IN endpoint or a device-to-host control request, the call returns the right byte count but the managed buffer is never filled, so callers see zeros. Reads into a byte[] should leave the received bytes in that buffer, at the requested offset where one is given, just as on Android. Null buffers should still go to Java as null, and repeated calls must not leak JNI references.

Right now all four byte[] overloads pass the managed array straight to m_SealedPtr.Call<int>. That helper converts the byte[] into a fresh Java array for the call and probably discards it afterwards, never copying anything back. An OUT transfer works because Java only reads the copy. For an IN transfer, Android writes into that temporary array and the managed buffer stays as it was. The return value is right, so the failure is easy to miss. The doc comment already tells callers to check the result before trusting the buffer, which assumes the buffer is actually written.

The real problem is that Call gives me no handle to the array it creates, so there is nothing to read back from. I can't fix this by adjusting arguments to Call. I have to do the conversion myself. I'll add one private helper that all four overloads use. It creates the Java array with AndroidJNI.ToByteArray and places it in the jvalue slot where the buffer goes: slot 1 for bulkTransfer, slot 4 for controlTransfer. It then calls the method through AndroidJNI.CallIntMethod on m_RawPtr, using a method ID looked up from m_SealedPtr.GetRawClass() with an explicit JNI signature. Afterwards it copies FromByteArray of that same array back into the buffer. The explicit signatures also remove any doubt about which Java overload is picked: (Landroid/hardware/usb/UsbEndpoint;[BIII)I and its variant without the offset, and (IIII[BIII)I and its variant without the offset.

I could have pointed callers to the ByteBuffer path instead. But the byte[] overloads are public and mirror the Android API, so they should behave like Android does.

For the edge cases: a null buffer leaves the slot as a default jvalue, which is a null reference, and the copy-back is skipped. With an offset, I copy the whole array back, not just offset..offset+length. Because the Java array started as a copy of the buffer, bytes outside the transferred range come back unchanged. That keeps the result matching Java semantics without extra bounds logic. If the transfer fails with a negative result, I still copy back. Java probably hasn't touched the array then, so the buffer should be unchanged either way.

The array from ToByteArray is a JNI local reference, so I delete it after copying back. Other wrappers elsewhere in the project are getting the same treatment for leaked local refs, because a loop of transfers on a thread that never returns to Java would otherwise fill the local reference table. I look up the method ID on every call. It could be cached later, but correctness comes first here. GetRawObject() on the endpoint is borrowed from the wrapper and must not be deleted.

The test should read into a buffer bigger than the transfer and pin down both the offset and the preservation behaviour. Start with a three-byte array and send two bytes on bulk IN. Then call BulkTransfer with offset 1 and length 2 and expect a result of 2. Next, send two bytes on the control endpoint and issue a device-to-host ControlTransfer (request type 0x80) of length 2 into the same array, again expecting 2. The final contents should be the control bytes followed by the last bulk byte, which shows that the control read overwrote only the first two bytes and left the third alone. The existing OUT assertions should keep passing, and the example program should print a bulk IN read so the behaviour is visible there too.